The ball pool setup in BallFireController is hard to read because it uses generic names like num and gameObject and a throwaway isQualityEnabled local. Make it read clearly, as the other pooling and spawning code is being made to, without changing behaviour.

The pool setup starts a count at 20 and drops it to 10 when QualityManager.IsQualityEnabled is false. It then instantiates BallPrefab that many times, names each ball "ball_" plus a two-digit index, parents it under this transform at the local origin, and adds its FireBall component to EnableBallLists. The names num and gameObject say nothing about what they hold. gameObject also shadows the inherited MonoBehaviour property of the same name, which makes the loop body confusing to read. The isQualityEnabled local only repeats a property read.

I'll rename num to ballCount and the loop variable to ball, and test QualityManager.IsQualityEnabled directly in the if. This is the same tidy-up going into StackPrefabSpawner (prefabPath, meshObject) and BallEffectManager (clone). Nothing else changes: not the counts, the name format, the parenting or the later loop over EnableBallLists. A check only needs to confirm that the pool still holds 20 balls with quality on and 10 with it off, named ball_00 onward.